When a plug-select change is handled, the module can read the selected plug number from one input while checking availability and building the command for another. The result is that the command sent to the LiveCore, in the form "input,plugINplg", can pair an input number with a plug number that belongs to a different input, or can be gated on the wrong availability flag. Every part of this handler should refer to the same input, so that the connector chosen on an input is the one that is checked and sent for that input.

The handler first checks that MODULE_READY is 1. It then clears PLUG_SEL_AVAILABILITY and walks a chain of comparisons on the plug number, from 0 to 5. Each matching branch copies the matching IN_PLUGn_AVAILABLE_FB flag into PLUG_SEL_AVAILABILITY. If the plug is available, the handler sends a string to TO_LIVECORE[1]: ASKED_INPUT, a comma, the plug number, "INplg" and a line feed. A plug number above 5 matches no branch, so it stays unavailable.

The problem is that this handler takes its index from two places. The plug number comes from IN_PLUG_SELECT at a local index, `__iPlugSel_Index__`, which is set from Functions.GetLastModifiedArrayIndex on the event argument. The availability feedback uses ASKED_INPUT + 1, and the input number in the outgoing string uses ASKED_INPUT. A comment claims that ASKED_INPUT is simply that index minus 1, but nothing in this handler enforces it. If ASKED_INPUT is changed somewhere else, or if the last modified index does not point into IN_PLUG_SELECT, the two sources disagree. The handler would then test availability for one input using another input's plug number, and send a command that mixes the two. I still need to check where ASKED_INPUT is assigned and which signals trigger this handler, to see exactly how they drift apart. Either way, the mix of index sources is the defect.

I could go the other way and index everything from the last modified index, which would also make the handler consistent. I prefer ASKED_INPUT + 1. ASKED_INPUT already drives all six of the availability lookups and the input number in the command string, so basing the plug read on it means touching only the IN_PLUG_SELECT reads. It also makes the plug number and the input number in the sent string come from the same value by construction, with no comment needed to assert that they match. The local variable and its comment then have no purpose, so I drop both.

All six comparisons and the read in the outgoing string have to use the new index. If any one of them keeps the old index, the mismatch comes back for that plug value only, and it would be hard to spot. No other file needs to change. The branch structure stays as it is: the reset of PLUG_SEL_AVAILABILITY to 0, the handling of plug numbers above 5, and the outgoing string format all stay the same.

For edge cases, ASKED_INPUT + 1 must still fall inside the bounds of IN_PLUG_SELECT. The IN_PLUGn_AVAILABLE_FB arrays already rely on that same range, so the plug read adds no new assumption beyond what the code already trusts. Still, if ASKED_INPUT can hold a stale or default value when this handler runs, the module now reads that input's plug value instead of the one from the triggering join. That is exactly the part that needs a look at the assignment site.

A test should set different plug selections on two inputs, then trigger the handler for one of them. It should check that the string sent to TO_LIVECORE uses that input's number together with that input's own plug number, and that the availability check uses the same input's feedback. It should also cover a plug that is marked unavailable, where nothing should be sent, and a plug value above 5, which should be treated as unavailable.